Two private helpers in this class use names that mislead readers. The packed-date decoder calls its argument `unixTime`, though the value is a byte-packed year/month/day/hour/minute and not a Unix timestamp. The culture-aware label builder keeps the day number in `middle`, the month name in `date` and the result in `temp`, which makes its per-culture slicing hard to follow. I want both helpers to read clearly, with names that say what each value holds. Their output and exception behaviour must not change for any culture or input.

`ConvertBinaryTimeToDateTime` takes an Int64 and masks out five bytes. Byte 4 is the year offset added to 2000, then come month, day, hour and minute, and the seconds are fixed at zero. The doc comment gives an example: 0x18 becomes 2024, with month 1, day 0x10 = 16, hour 0x0E = 14 and minute 5. The parameter is still called `unixTime`. That invites someone to pass a real epoch value or to "fix" the method with DateTimeOffset.FromUnixTimeSeconds, which would break decoding. The result also goes into a local named `xMPPTimeStamp` and is returned straight away, so that local adds a second unclear name for no benefit.

`FormatDateTime` has the same kind of problem. In the zh-CN branch the variable called `middle` holds the day slice of the "M" pattern and `date` holds the month slice. The label is then built as `date + " " + middle`, which looks as if the middle piece comes last. In the other branch `middle` is the zero-padded day, with a "." appended for de-DE, and `date` is the month name. That name has digits, " de " and spaces stripped, has its first three characters dropped for sv-SE, and is cut to three letters, skipping a leading "." for de-DE. `temp` is both the fallback from DateTime.ToString() and the final label. The names hide which part is the day and which is the month, and that is exactly what a reader needs to check the per-culture ordering.

I'll keep this a pure rename. The parameter becomes a name that says "packed", the redundant local goes away in favour of returning the new DateTime directly, and the three strings become day, month and formatted-result names. The method also calls CultureInfo.CreateSpecificCulture over and over, and the culture-name checks could be merged. I'm leaving all of that alone. Restructuring would mix a behaviour risk into what should be an obviously safe readability change, and the culture branches are fragile enough that any reordering deserves its own review.

Behaviour has to stay identical. An out-of-range byte, such as month 0, must still make the DateTime constructor throw out of the decoder. Removing the local changes nothing there, because the constructor is still called with the same arguments. In `FormatDateTime` the empty catch still swallows any slicing failure, such as a Substring past the end for an unexpected culture pattern. When that happens the method must return the plain ToString() value, so the renamed result variable still has to be set to that value before the try. The order of assignments and the string concatenation stay exactly as they are.

Both methods are private, so the signature change does not reach outside the class. I still need to check whether any call passes the old parameter by name, `unixTime:`. If one does, it would stop compiling, and it has to be updated. The doc comment on `FormatDateTime` names the fallback variable, so it must be updated to the new name. Otherwise it would point at something that no longer exists.

Tests should pin the current output so the rename can be shown to be neutral. For the decoder, that means the example value from the doc comment decodes to 2024-01-16 14:05:00, and a zero month byte still throws. For `FormatDateTime`, with the thread culture set in turn to zh-CN, de-DE, sv-SE and one other culture such as en-US, the exact strings for a fixed date should match what the current code produces. A culture whose pattern makes the slicing fail should still return time.ToString().